A .NET interstitial mediation adapter has no working way to report back to the Google Mobile Ads SDK. When the SDK hands the adapter its Java MediationInterstitialListener, the .NET wrapper around that listener prepares the JNI slots for each callback but never forwards anything. So an adapter calling OnAdLoaded, OnAdOpened, OnAdClosed, OnAdClicked, OnAdLeftApplication or OnAdFailedToLoad cannot reach the SDK. The SDK never learns that an ad loaded, failed, was shown or was dismissed, which makes custom interstitial adapters written in .NET useless. Each of these callbacks should reach the Java listener with its arguments intact.

The interstitial listener invoker in the Android.Gms.Ads.Mediation namespace wraps a Java listener object for .NET. Today it holds the marshaling side for each listener callback: a static delegate field such as cb_onAdClosed_…, a Get…Handler method that builds it, and an instance IntPtr field such as id_onAdClicked_Lcom_google_android_gms_ads_mediation_MediationInterstitialAdapter_ that is meant to cache a JNI method id. Nothing reads or writes those id fields, because the invoker has no managed methods that call into Java. The direction from Java into .NET is covered. The direction from .NET into Java, which is what an adapter uses when it calls listener.OnAdLoaded(this), is missing.

The callbacks in question are OnAdClicked, OnAdClosed, OnAdFailedToLoad, OnAdLeftApplication, OnAdLoaded and OnAdOpened. Each takes the IMediationInterstitialAdapter that is reporting, and OnAdFailedToLoad also takes an int error code. I'll add a public method for each, placed beside the id field it uses so the file keeps its callback-by-callback order. Each method checks whether its id field is still IntPtr.Zero. If so, it resolves the id once with JNIEnv.GetMethodID against the invoker's class_ref, using the callback's Java name and a JNI signature that matches the field name: (Lcom/google/android/gms/ads/mediation/MediationInterstitialAdapter;)V for the single-argument callbacks and (Lcom/google/android/gms/ads/mediation/MediationInterstitialAdapter;I)V for OnAdFailedToLoad. It then calls JNIEnv.CallVoidMethod on Handle.

I'm following the shape that the generated invokers around it already use, and the banner side is being filled in the same way in the same effort. The alternative would be to look up the method id on every call, or to resolve ids against the static interface class rather than the instance's class_ref. Caching per instance in the existing fields costs nothing, because the fields are already declared and named for exactly this. Looking the id up against the object's own class matches how the constructor obtains class_ref. For the single-argument calls, passing one new JValue(adapter) is enough. For OnAdFailedToLoad I'll stackalloc a two-element JValue array holding the adapter and the error code, which is why that method is marked unsafe.

There are a few edge cases. The adapter argument is usually a .NET object deriving from Java.Lang.Object, so new JValue(adapter) has to hand Java that object's peer. A Java callable wrapper should exist for such a type, but that is worth confirming through the test rather than assuming. The error code must reach Java as a plain int, for example AdRequest.ErrorCodeNoFill. Because the id cache is per instance and unsynchronized, two threads racing on first use would both resolve the same id and write the same value, which does no harm.

The banner listener invoker needs the same treatment for its callbacks. The banner adapter invoker also needs a managed RequestBannerAd that forwards all six arguments to Java, so that the SDK path and the .NET path agree in both directions. The custom event invokers probably need a look for the same gap.

A test should have a .NET interstitial adapter that calls OnAdLoaded from RequestInterstitialAd and OnAdOpened then OnAdClosed from ShowInterstitial. Driving that adapter through the SDK side, it should check that the Java listener records those reports in that order and that each report names the adapter instance. A banner counterpart should have an empty placement lead to OnAdFailedToLoad, and it should check that the no-fill error code arrives unchanged, which exercises the two-argument path.